When the employee search results are refreshed by a partial-page update, clicking an employee's dependents button should still show that employee's dependents. The dependents list sits outside the UpdatePanel, so a partial postback from that button would leave the list stale or empty.

The dependents test searches for "AHMED" and finds the image button in the E001 row. It then posts that button's coordinates and reads the rows of tblDependentList. PageClient sends ordinary form posts, so this test passes even if, in a browser, the button would fire an asynchronous postback and only the UpdatePanel's contents would be redrawn. To catch that, the test has to check what the page tells the client script. The ScriptManager emits a `_updateControls` call whose third array lists the controls that force a full postback. I will assert that the button's name appears, quoted, in that third array. The name probably contains `$` separators, so I pass it through Regex.Escape.

The server side still needs a look. The grid's image buttons are probably created per row, so each one must be registered for a full postback, likely while the row is bound. Registering at design time would not reach these buttons.

A search test case also drops its `cmbEmpDept` entry with an empty value. I should check how that dropdown posts now.